The hero customisation test in the login scene needs to handle the fuller scene setup: the customise menu now has its character list and the class window has a scroller, and there are ten skill preview slots so classes with more skills fit. The skill check should look only at the slots the active class uses. Leftover debugging output in the tests should go, so runs stay quiet.

Right now the browse test collects every UISkillPreview in the scene and compares their icons one-for-one with activeClass.classSkills. That only worked while the SkillPreview part had exactly five slots. I'm raising it to ten so no class runs out of slots. The leftover previews would then make the sequence lengths differ and fail the Equal, and the Assert.All on Name.text would also hit empty slots. I will use Take with the class's skill count and call ToArray, so both assertions see the same set. Filtering by active state is an option, but I'm not sure unused slots get deactivated. The comparison already depends on the order FindObjectsOfType returns, and that is worth checking if it ever flakes.

I am also removing two debug lines. One is the Application.logMessageReceived hook in LoginAndName, which adds another handler on every login. The other is the "SP" transform dump, which prints every transform whose name starts with "Skill" along with its parent. Alongside this, the scene gets charList and a ClassScroller wired in, so BrowseChar and activeIndex have real objects behind them.